Several economy tests skip the lobby's buttons. They open a job's panel directly: the quest reward popup, the event panels, the chance and dice games. They also force state, for example by reserving a quest reward or refreshing the day's reset by hand. This means they don't check that a player can reach these jobs at all. The tests should play each job the way a player does: get to the lobby, press the button that opens the job, work its panel, and then check the result on screen, in the save, or on the server. The lobby's quest button should list cleared quests, and a player should be able to claim each reward once from its row.

Right now `Lobby()` enters to the check-in, skips the core mix, closes the daily check-in, and then waits up to 30 frames for the package offer and closes it if it shows. After that, the M9, M11, M12, chance and dice tests open their panels through `Open<...>` or `UI.EH_btn_GoEvent...UI()` with a few frames of waiting. The quest test removes reserved rewards until quest 5 is on top, then opens `CChildQuestRewrd`. The Xiao test calls `RefreshResetDayTime` on the web manager itself. None of this touches the lobby buttons, so a broken `Btt_quest`, `Btt_event_item_set` or event tab would go unnoticed.

To drive everything by clicks, the lobby has to be truly idle first. A new player's first entry also shows the event rewards panel, closed by `Btt_close_total`. The day's package offer comes after it. So `Lobby()` should wait for that close button and click it. Then it should wait on `CGlobalUI.bPackageAdsToday` rather than a frame count, and only close the offer if it is actually showing. The other suites' popup-closing loops need `Btt_close_total` as well, and so does the user-data test's list of first popups.

The quest list panel, `CChildMissionMarkUI`, now builds its own popup. It fills one row per visible quest that has a progress record. Each row's claim button pays a cleared, unclaimed quest once, sets the main UI, saves, and redraws. So M9 becomes a walk through the game. Open the collection, do a relic pull (quest 5, 20 ruby), and close the collection. Then open the quest button and find the first row among the `Btt_get_ok` indices 0–19 whose button is enabled, and click it. The test checks that ruby rose by 20, that `bReward` is set, that the same row's button is now disabled, and that the saved cash matches. I pick the row by its enabled button rather than by a fixed index, because the row order follows the quest list.

M10 now presses `Btt_show_googleplay_menu` before the sign-in result arrives, so the achievement refresh follows a real request. M11 opens the event button and the newbie tab. I drop the in-memory slot assertion and read the slot index and the mail count back from the save together. M12 no longer refreshes the day by hand. The day's checks run once a second, so I step 45 frames after raising the hunter rank, then open the Xiao tab. The second trade still must leave 100 pieces and a single hero mail, which the saved pair confirms.

`Accident` still presets today's chance game. It closes an open accident panel with `Btt_close_total` as before, then opens the tab through the event button. The dice test opens its tab the same way and closes it with `Btt_close_total`. For the return that earns a roll, it sets stage 60 and uses the tears button and `Btt_return_return`, then waits for `iReturnCount` to be 1. This replaces the `ReturnFromStage60` helper, so I should check whether anything else still calls that helper. Using `Btt_close_total` for both the event rewards popup and the event panels means the suites' loops may close a panel a test wants open. That's worth watching if a test fails oddly.

The file header comment should describe the new approach: from the start to the lobby, through the button that opens each job's panel, its buttons, and then a check of the screen, the save or the server.